Registering module menu entries means writing `typeof(SomeForm)` at every call to the position helpers, which is noisy in long menu setup code. Callers should be able to pass the form type as a generic argument instead, such as `TopItem<SomeForm>()`, and get the same result.

The menu builder places entries by position through `Type`-based helpers. `BangKeBottom`, `BangKeTop` and `RightItem` each call `AddMenu` with a `MenuItemPosition`, and the class also has `TopItem` and `BottomItem` overloads that take a `Type`. The doc comment that follows says the type must carry `MenuFormAttribute`, or an `ArgumentException` is thrown. The form name defaults to the class name, and the title falls back from the attribute title. None of that needs to change. The only friction is at the call site, where every registration spells out `typeof(...)`.

I'll add generic `TopItem<T>`, `BottomItem<T>`, `BangKeBottom<T>` and `RightItem<T>` overloads. Each one forwards `typeof(T)` to the existing `Type` overload, so attribute validation, naming and title fallback stay in one place. I won't put a constraint on `T`. A `where` clause can't express "has `MenuFormAttribute`", so that check stays at runtime, as it is today. A test should show that each generic call returns the same `ModuleItem` data as the matching `typeof` call. It should also show that a type without the attribute still throws `ArgumentException` through the generic path.